The pig growth progress panel view is hard to read because its locals carry meaningless names like num, num2, num3, num4 and text. In the growth label code and again in the countdown update, it is unclear which value is the level index into the _needExp table and which are hours, minutes and seconds. That makes it easy to pass them to TimeFormatHelper.TimeToDisplay in the wrong order. Please give these locals descriptive names so the code reads for itself. The panel must keep behaving exactly as it does now.

The panel sets up its labels in two places. The first reads the '|'-separated _needExp pairs from GetGuildRaisePigsPublicDB(1). It takes nPigLevel minus one as an index and clamps it to the last entry when it runs past the table. It writes the "needed" half of that pair into growth_lbl. It then splits nUpLevelCountdown into parts and formats them for timer_lbl. The second place is the per-second tick. Once counttime reaches 1, it subtracts from cutDownTime and does the same split and format. In the first place the locals are num through num4, and in the second num through num3. The minutes are computed first but passed second, which is why I keep having to reread the arithmetic to check the argument order.

I only want to rename, not restructure. The index becomes levelIndex. The three time parts become minutes, hours and seconds, and the formatted string becomes timeText. The duplicated split code suggests pulling out a helper for formatting a countdown. That would change the method layout and could affect call order around the counttime reset, so I'm leaving it alone. I also keep the statements in their current order, with minutes before hours, so the only difference is the names.

The arithmetic stays the same: minutes is cutDownTime % 3600 / 60, hours is cutDownTime / 3600, seconds is cutDownTime % 60. The existing comment's example of 3725 giving 1, 2 and 5 still holds. The call stays TimeToDisplay(hours, minutes, seconds) with the same show flags, which matches the current num3, num2, num4 and num2, num, num3 orderings. The clamp comparison stays >= array.Length, and the [1] lookup after splitting on ';' is unchanged.

Nothing outside these methods needs changing, because all the renamed names are locals. A test should check that a countdown of 3725 still shows 1:2:5. It should also check that a pig level past the table length still picks the last _needExp entry.